In stage 3, when case 3 is open and the player taps case 1, the overlay switches to case 1's image, but item 3's image stays visible on screen. Opening case 1 over case 3 should hide item 3 along with case 3.

The tap handler reads locker_state3 and switches on it. With case 1 open, a tap closes it, and with case 2 open nothing changes. For any other value, 0 or 3, it opens case 1: it sets locker_state3 and stagebg_over_show to 1, points stagebg_over at back00303, and plays the first AudioSource. If case 3 was open, its overlay gets replaced this way, but stage03_item03's Image is never touched, so item 3 stays drawn over case 1's overlay. Opening case 3 probably enables that image, and nothing here turns it back off.

The fix is to disable the Image on /stage3/stage03_item03 in that branch, next to the other overlay updates, and to extend the comment to say so. When the previous state was 0, disabling an image that is already off should do no harm. I still need to check whether item 3 can be collected already, in which case its enabled flag may be handled elsewhere. The test should start stage 3 with Stage_State_3 at 2, tap case 3 and then case 1, and assert that the back00303 overlay shows and stage03_item03 does not appear on screen.